The websocket message handling compares and assigns msgid values as bare numbers (1001 for login, the 2001–2104 range for file operations, 5001 for the login reply). The wanted outcome is that every message id is referred to by name from one shared definition. That makes the dispatch readable and keeps the server's ids consistent in every place they are used.

Right now this file deserializes the incoming JSON into WsApiIn. If msgid equals the literal 1001, it re-parses the text as WsApiInLogin and hands it to UserBusiness. The business-layer dispatcher does the same kind of chain on 2001 through 2104, and it stamps 5001 on login replies. Nothing ties these numbers together, so a typo or a renumbering in one spot goes unnoticed.

I'm moving the ids into the WsApiType enum in IxdaLin.Data. Each comparison casts the enum to int, because msgid stays an int on the wire types. Changing the msgid property type would ripple into JSON serialization and client compatibility, so I'm not doing that. This file needs a using for IxdaLin.Data, and the business file needs one too. Behaviour should not change, since each enum member must carry exactly the number it replaces. A test should pin WsApiInLogin to 1001, WsApiOutLogin to 5001, and every file-operation member to its old value, then check that a login message still reaches the login path.